When the countdown re-enters itself with the remaining whole seconds, it drops the caller's camera-shake choice and finished callback, so the end-of-countdown action may never fire. A new countdown can also inherit a leftover speed-up from the previous one. Each countdown should keep its settings and start at normal speed.

The branch that restarts the countdown with the remaining whole seconds calls ShowCountdownWithSeconds with only m_SecondsBack and m_Style. Every other parameter falls back to its default, which probably means no camera shake and no callback. Whoever asked for the countdown then never hears that it finished. I will pass the stored b_CameraShake and m_OnFinishedCountdown through, plus an empty string for the text argument. Before that I need to check that the += on m_OnFinishedCountdown in the setup does not add the delegate to itself and double the invocation list. It is probably cleared somewhere before that point, but I have to confirm it.

Separately, m_TimeMultiplier and CachedAnimator.speed carry over from any earlier accelerated countdown. Setup should reset both to 1 next to where b_CameraShake is assigned. A test should check three things: a countdown that goes through the re-entry path fires its callback exactly once, it keeps its shake setting, and it runs at normal speed after a sped-up run.